The teleport-home cooldown is meant to be ten minutes, but teleporting home is already allowed once just over nine minutes have passed since the last use. Players should have to wait the full ten minutes, as intended and as saved timers assume.

Right now the check computes ten minus the minutes elapsed since timeStamp and passes when that is below 1. So any elapsed time above nine minutes passes, and the comment even says "more than 9 minutes". That threshold is one minute short of the ten-minute wait the rest of the game describes. Changing the comparison to at most zero makes it pass only once ten or more minutes have elapsed. I keep the existing "10 minus elapsed" form instead of rewriting it as elapsed at least 10. That keeps the edit small, and the two are equivalent.

Edge cases: exactly ten minutes now passes. An unset timeStamp is DateTime.MinValue, so the elapsed time is huge and the first call still passes. The comment needs rewording to say ten minutes. A test should pin that a timeStamp 9.5 minutes old is refused and that one 10 minutes old is accepted.